When an enemy drops equipment, the rarity check that decides between spawning a drop box and only logging a warning refers to rarity names that probably do not match the current RARITY_TYPE members. The check should use the current names and let every rarity up to and including LE drop a box.

Right now the drop code logs "Unknown Rarity Equipment" instead of calling DropItemManager.DropBox when equip.rarity is at or above RARITY_TYPE.Gold, or equals RARITY_TYPE.Unknown. The enum probably names these differently now, with LE as the highest rarity that has a box and UNKNOWN in upper case. If so, this file no longer lines up with the enum, and the cut-off is in the wrong place. I will treat LE as the last boxed rarity, so the test becomes "greater than LE" rather than "at or above" some other member. That avoids naming a member that may not exist. I keep the separate equality test for UNKNOWN, since its numeric position relative to LE still needs a look.

The ignore_equip and null guards stay as they are. So do the warning text and the cast to RARITY_TYPE passed to DropBox. I still need to confirm the enum order: LE must sit above every rarity that has a box, or the comparison will let the wrong values through. A test should check three things. LE equipment produces a DropBox call. A rarity value just above LE, and UNKNOWN, each produce only the warning. A low rarity still drops a box.